The small hero item card does not fully reset when it is reused for different items. The equip effect can stay on a card whose item no longer calls for it, or on a card that has been cleared. The grade background and grade table can also stay hidden after an earlier state turned them off. Each refresh should show only the visuals that belong to the current item.

Right now the filled-card path always sets _labelEnchant, but it never turns _itemGradeBg or _tableGrade back on. If some earlier path hid them, a card reused for a new item keeps them hidden. I should activate both when a card is filled, just before the frame logic for weapons, armor and accessories runs. I need to check that those later branches still do what they want with the grade objects after this.

The equip effect has a similar problem. _fxItemEquipObj is destroyed and made again only when the effect condition holds. When the condition is false, the old child stays. ClearCard never removes it, so a blank slot can still show the effect. I'll add an else branch that destroys it when the condition fails, and destroy it in ClearCard too. Both use the existing null check and DestroyImmediate. Tests should check three things: a card that goes from equipped to unequipped loses the effect, a cleared card has none, and the grade objects come back after refilling.